The wet-surface coefficient solver goes by different names at different call sites: ComputeSurfaceState in one coil routine, SolveWetSurface and SolveWetZone elsewhere. The duplication makes the coil code hard to follow and maintain. Every caller should reach the wet-surface calculation through one consistently named routine.

In this routine the wet branch reads a surface temperature and wet coefficient seed from embedded data. It then calls ComputeSurfaceState with a mode integer, water flow, mean water temperature, heat offset, mean enthalpy and atmospheric pressure. surfaceTemp, wetCoefficient, airCoefficient, surfaceState and condensateRate go in by ref, with status and message as outputs. Other coil routines make a call with the same shape, just under SolveWetSurface or SolveWetZone. These are probably one operation under several names. The sibling routines are being moved to a single ComputeWetCoefficient, so this call site should use that name with its argument list and order unchanged.

I'm renaming the call rather than adding a wrapper, so no separate ComputeSurfaceState path remains to drift. Any leftover definitions or references under the old names still need a look so the build resolves. The Sentinel134 check on message, and the later ComputeLinearTerm step, read the same outputs. A test should confirm that surfaceTemp, wetCoefficient and the outlet humidity match the earlier results for the same inputs.